When a configuration is parsed, the HDFrameRateRatio, FullFrameRateRatio and QuadFrameRateRatio values never end up in their own settings. Each one overwrites the total frame rate limit instead. Each ratio should be stored in its matching property so that the configured frame rate ratios and the total limit are both honoured.

The parsing switch in namespace IC matches on each key name and assigns the converted value to res[i]. The three ratio cases, "HDFrameRateRatio", "FullFrameRateRatio" and "QuadFrameRateRatio", all assign Convert.ToInt32(value) to TotalFrameRateLimit. This looks like a copy-paste error from the case above them. The result is that the ratio properties keep whatever default they had. TotalFrameRateLimit, meanwhile, takes whichever of these keys is processed last, which probably clobbers a value set earlier from its own key.

The fix is to point each case at its same-named property on res[i]. The conversion and break stay as they are. I should confirm that HDFrameRateRatio, FullFrameRateRatio and QuadFrameRateRatio exist on the element type as int-compatible properties. A test should parse input that contains TotalFrameRateLimit plus all three ratios with distinct values. It should then assert that each property holds its own value and that TotalFrameRateLimit is unchanged whatever the key order.